When a model fades, each of its renderers gets its own fade copies of its materials. If a renderer is destroyed while faded, for example when a weapon piece is replaced, those copies are never cleaned up, whether the fade is still running or is later cleared. Over a long session with frequent weapon swaps these orphaned materials pile up. Every fade copy the model creates should be destroyed once its renderer goes away or the fade ends. Originals must stay untouched, and live renderers must still get their original materials back.

Right now _modelSolid maps each faded renderer to its original materials, and that is all the fade code remembers. When the fade is cleared, the restore loop skips renderers that compare equal to null. For live ones it destroys whatever is in sharedMaterials and puts the originals back. In the pass that prunes dead renderers, entries are simply removed from _modelSolid. So the FadeCopy instances of a destroyed renderer are dropped from the map without ever being destroyed. Runtime-created materials probably outlive the renderer that wore them, so they leak. There is a second weakness: the restore step assumes sharedMaterials still holds our copies. If anything else reassigned the renderer's materials in the meantime, we would destroy materials we don't own.

I will keep a second map, _modelFaded, that holds the exact array of copies created for each renderer, filled at the same moment _modelSolid is. Cleanup then destroys from that array, not from the renderer. This works even when the renderer key is already dead, because the array is ours. In the restore loop the destruction moves ahead of the null check, so dead renderers still release their copies. Only the sharedMaterials assignment is skipped for them. The pruning pass destroys each dead renderer's copies and removes it from both maps, and the restore path clears both maps.

The two maps must always have the same keys, because cleanup indexes _modelFaded directly and a missing key would throw. Every add and remove has to happen on both together. A test should fade a model, destroy one child renderer, and run a pass. It should then check that the copies that renderer wore are destroyed and that the other renderers keep theirs. It should also clear a fade after a renderer died and confirm that no exception is thrown, that every copy is destroyed, and that live renderers get back their exact original arrays.